Printing purchase orders (注文書) from the order screen produces a workbook that does not match what was ticked. When several orders are ticked and printed, each should appear on its own sheet, showing its company name with 御中, its order amount and its detail lines. There should be no extra, blank or leftover template sheet. Right now the output seems to carry a stray sheet, probably an empty copy, alongside the filled ones. People print and hand out these workbooks, so every sheet should be a real order, with one sheet per ticked order.

Today the print handler loops over Targets and calls WriteOrder for each PurchaseOrder. WriteOrder first calls excel.ExcelSheetGet with s_SheetName, true and a name built from s_SheetName and rec.SeqNo, which copies the template into a new sheet. Only then does it write A1, A3, A5 and the rest. Judging by how the surrounding code is set up, OutputExcel has already copied a sheet for us to write into. If so, the first order goes into a second copy, and the sheet OutputExcel prepared is probably left empty in the workbook. That would be the stray sheet.

The fix belongs to the caller, not to WriteOrder. Inside the loop, I skip the sheet copy for the first target and write it to the sheet OutputExcel already provided. For every later target, I call ExcelSheetGet with the same arguments before WriteOrder. WriteOrder then only fills cells and no longer decides where it writes. Another option is to make WriteOrder decide whether to copy, for example with a flag. But the decision depends on the loop position, so keeping it in the loop is clearer. I compare rec against Targets[0]. That assumes the same object does not appear twice in Targets, which seems reasonable for a list of ticked rows. A single ticked order now means no extra copy at all.

I also need to check that the sheet OutputExcel selects before the callback really is the one ExcelSheetGet would otherwise have produced. Its name may differ from the "{name}-{SeqNo}" pattern for the first order. That is probably acceptable, but it needs a look.

The test should set up a construction with two subcontractors and two orders, each with one detail line, and tick both rows in dgvOrder. After printing, it should check the whole list of worksheets. There should be exactly two. Each should hold "company　御中" in A3, the formatted amount in A6 and the detail text in A10, in order. Comparing against every worksheet, not just some, is what catches an extra blank sheet. The test must also clean up the orders, details, subcontractors and the construction afterwards.